The zone value converter holds the login user in a variable called `bu`. That name suggests a business unit, which is misleading. The name should say plainly that it is the login user, matching the other converters, so readers understand how the cache key is built. Behaviour must not change.

In the zone converter's GetData, the result of UserContext.GetLoginUser() is stored in `bu`. The cache key is then built as the user's TTID (null-conditional), then "_WMS_", the warehouse GID and "zone". Anyone reading the key has to work out that `bu` is the user and not some business-unit value. The print point and work group converters already name the same thing `loginUser`, and the other converters are getting the same tidy-up of cache-related names. I am renaming `bu` to `loginUser` and updating its one use in the interpolated key.

This is a rename only. The key string stays identical, including the case with no login user, where it begins with "_WMS_" and that entry is shared. The existing comment already describes this. No test needs to change. At most, a check could confirm that the key produced for a given TTID and WH_GID is the same as before.